In the inter-island ration card surrender screen, failures during the background check are silently ignored, so the user sees nothing or stale results. Selecting a card from the surrender search popup also reads the card number from the wrong search window, and an exception in the surrender search closes the wrong popup. The surrender lookup should use the right window and report errors to the user.

Today the DoWork delegate wraps its service calls in a try with an empty catch, so any exception is swallowed. The completed handler then runs as if nothing went wrong: it clears isBusy and re-checks the temporaries, which may still be the empty objects created beforehand. The user gets no message. I'll rethrow in the catch so the BackgroundWorker records the exception in ea.Error. In RunWorkerCompleted, right after resetting isBusy, I'll check ea.Error. If it is set, I'll show it through ExceptionHandleClass.MessageBoxExceptionHandle, the way the other catch blocks here do, and return before the result checks. Rethrowing is simpler than marshalling an error flag out of DoWork, and it keeps the reporting on the UI thread.

Two bugs come from copying the RC search code. The surrender search's catch calls ShowActiveRCSearchWindow(false) when it should close its own popup with ShowActiveSurrenderSearchWindow(false). The selection handler passes objcwActiveRationCardSearchView.txtRationCardNo.Text to SurrenderDetailGetBySurrenderRCNo when it should use objcwActiveInterIslandSurrenderView, which probably gave an empty or wrong number. Tests should check that a service failure shows a message and leaves isBusy false, that choosing a surrender fetches details for the number typed in the surrender popup, and that an exception closes the surrender popup.